In the mcp MonoBehaviour, OnGUI and pauseGame each declare a local boolean set to true, only so that state flags such as paused, finished, firePaused, winBones and winPerfect can be compared against it. This makes the pause, finish, aiming and results-saving branches harder to read than they need to be. Please tidy these checks so the flags are tested directly. Game behaviour must stay exactly the same.

OnGUI opens with a local `bool boolTrue = true;`. Its branches then test things like `paused == boolTrue && !finished`, `!paused && finished == boolTrue && !resultsSaved` and `firePaused == boolTrue && !finished`. In the results branch, `winBones == boolTrue` and `winPerfect == boolTrue` decide whether winBone2 and winPerfect2 become 1 before they are written to PlayerPrefs. pauseGame has its own copy of the same local and checks `paused == boolTrue`. Comparing a bool with true gives the same value as the bool itself, so the local adds noise and nothing else. The mixed style, with some conditions written as `!finished` and others as `finished == boolTrue`, also makes the branch order harder to follow.

I'll drop both locals and test the flags directly, keeping each condition and the order of the else-if chain as they are. That keeps the pause toggle, the one-time results save guarded by resultsSaved, and the fire-aim freeze unchanged. I'm not turning the winBone2/winPerfect2 assignments into ternaries. That would be an extra rewrite outside this tidy-up, so the ifs stay. I also need to check that nothing else in the class uses a boolTrue field or local, so removing these locals doesn't hide another use. No new test is needed beyond checking by hand that pausing, aiming, and finishing a level still reach levelComplete with the same lastBonesWin values.